The item picker form under TubeProUI.Forms.DrawingUI.Forms still names snapshots, result tables, charts and drawings by their old fully qualified RENREDOR.TubePro.GUI names. Those types are now reached through the GUI namespace, and the rest of the project is being moved the same way, so the stale names keep this form out of step and likely break the build. The form should refer to the same model types under their current namespace. It should behave exactly as it does today when it lists, selects and removes items in each mode.

The form runs in one of several modes. In each mode, loadList fills lvItems from one project collection. For snapshots it walks every ModelView3D in Globals.Project.ModelView3Ds, calls GeneratePageImages(false), and takes each Snapshot's thumbnail. The other modes read Globals.Project.ResultTables, Charts or Drawings and build a thumbnail from PageImages[0]. Every ListViewItem keeps the model object in its Tag. The Snapshot, ResultTable, Chart and Drawing properties cast the first selected item's Tag back to the matching type, and they return null when nothing is selected. The delete path uses `is` checks on the Tag to decide between Charts.Remove and ResultTables.Remove. Every one of these type references is spelled out in full as RENREDOR.TubePro.GUI.Something.

The cause is the namespace move, not any logic in this form. Other files in the same effort already point the same way. One reference to TubeProUI.GUI.Legend becomes GUI.Legend, a RENREDOR.TubePro.Classes.Project parameter becomes TubeProUI.Project, and one new form imports `using GUI;`. As long as this file keeps the RENREDOR.TubePro.GUI prefix, it either fails to compile or ties itself to a namespace the rest of the code is leaving.

One option is to add a `using GUI;` and write bare names such as Chart, ResultTable and DWG. I don't want that here. Chart in particular is a name likely to clash with other imported types, probably from the charting or DevExpress namespaces this UI already pulls in. Snapshot is a nested type, so it has to be written as ModelView3D.Snapshot either way. Writing GUI.Chart, GUI.ResultTable, GUI.DWG and GUI.Views.ModelView3D.Snapshot stays explicit, reads like the old code, and matches how the Backstage ProjectContents file now spells GUI.Legend and GUI.CustomProperty. So I shorten the prefix in the property types, the casts, the foreach variables and the `is` checks, and I change nothing else.

The edge I need to check is name resolution. Inside namespace TubeProUI.Forms.DrawingUI.Forms, the compiler looks up a leading GUI through each enclosing namespace before it reaches a top-level GUI. If some TubeProUI.GUI or TubeProUI.Forms.GUI still exists, the short names will bind there instead. I need to confirm that each reference lands on the same types that Globals.Project's collections actually hold. If it doesn't, the foreach casts and the Tag casts fail at run time, not at compile time. The behaviour of the properties themselves doesn't change: the same casts and the same null return when nothing is selected.

The other files that still use the old prefixes need the same treatment, and several are being handled alongside this one. A few now carry usings that nothing uses, such as the DevExpress rich-edit imports and RENREDOR.Enums, and those can be dropped. I should search the whole project for any leftover RENREDOR.TubePro.GUI references so that nothing is left half-moved. The designer file for this form probably needs a look too, in case it names any of these types.

The first test is a clean build. After that, I open the form in each mode and check four things. The list shows the project's snapshots, result tables, charts or drawings with their thumbnails. Selecting an item and confirming returns an object of the expected type through the matching property. Removing a chart or a result table takes it out of the project collection and reloads the list. With no selection, each property still returns null.